The benefit-holder list report ("Список льготников") cannot be used yet. Users who prepare reports need to list patients with active benefits, optionally filtered by the health-care unit that set the benefit and by its budget. Users with the all-units permission should be able to choose any unit.

The work item already loads its lookup data in the background. When there is no argument, it gives users holding the all-units action a list of every health-care unit, and gives everyone else only their own organisation. With an argument, it builds a benefit query in which a benefit counts as active if its _cancelDate is null or later than today, so a benefit cancelled today drops out. Two identifiers in that code probably do not match the project's enums: ActionCode.BenefitReportAllHcu and Comparison.More. The existing permission is likely CanReportForHCU and the operator is likely Greater, and I still need to confirm both. I will switch to those rather than add new enum members, because the permission already governs reporting for units and the strict comparison keeps the intended rule for cancellations on today's date.

Beyond this file, I still need a parameters control with unit and budget lookups that adds _setupHcuId and _benefitBudget conditions only when a value is chosen. The report also needs a menu entry under the reports menu. A test should create benefits with a unique surname: an active regional one, an active federal one, and a regional one cancelled a year ago. It should then filter by the regional budget and check that exactly one matching row comes back, with the regional budget and a null CancelDate.